The camera flow of the 3D photo app has no automated tests. Nothing checks that two taps produce a correctly oriented left/right pair, that the thumbnails and stored photos have the right size, or that the anaglyph combines the red channel of one shot with the green and blue of the other. Tests need a way to feed the fake camera a known scene, read pictures back from isolated storage or from a page's image, and compare colours with allowance for JPEG loss. This lets regressions in capture and compositing be caught.

The shared test helper class already installs the app, starts a host and runs commands, returning the captured output. It cannot yet make or inspect pictures. Camera tests need to give the fake PhotoCamera a scene with a known colour layout, then check what ends up in isolated storage and what the Photo image on the page shows. The simplest scene that still shows orientation and channel mixing is one colour in the top half and another in the bottom half. A flipped or rotated capture would then show up as the wrong colour at a known row, and the anaglyph pixel can be checked as the left image's red with the right image's green and blue.

I'll add a small Rgb helper, since Color has no handy constructor here. Picture fills a WriteableBitmap row by row, choosing the colour by y < height / 2, and saves it as a JPEG at quality 100 into the temp folder, returning the path for PhotoCamera.Scene. Stored opens a file in the app's store, decodes it through a BitmapImage and wraps it in a WriteableBitmap so pixels can be read. Shown does the same for a named Image on the current page, casting its Source to BitmapSource. I decode whole bitmaps rather than compare bytes because JPEG re-encoding changes bytes but keeps colours close.

That closeness is the edge case. Even at quality 100 the channels drift, so Near asserts each channel within 12 of the expected value. Tests should sample well inside each half, away from the boundary where compression blurs the two colours. The app's settings strings and the page's button unsubscription probably need matching fixes so the probe-settings test and repeated starts behave.